The column-discovery loop in the form code is hard to read. It uses an extra `array` alias for the properties array and a vague `flag` variable. I want the names to say what they mean, so that later readers can follow which properties become columns. Behavior must stay the same.

The loop gets `_dataContext`'s properties with GetProperties and assigns them to a local `array` that adds nothing. It then uses a `flag` boolean that turns false when the form's ColumnMaker implements IMapColumns and its ColumnMapper has no entry for the property's type. A property's name goes into `_columnNames` only if the flag is still true and the property is both readable and writable. The cause of the unclear code is only naming. The logic is correct. I index `properties` directly and rename `flag` to `mapped`, which fits the existing comment about unmapped types being left out.

I am not restructuring anything. The same cleanup is happening in other files, and it stays purely cosmetic. The checked block, the loop bounds and the CanRead/CanWrite conditions stay exactly as they are. A test should confirm that, for a data context that has a mapper, only mapped read/write properties appear in `_columnNames`, in the same order as before.